When recording a payment against a credit note (a reference containing "NC"), the form stops working with its own UUID box. After that point, anything written to the UUID field changes the credit-note UUID box instead, and the on-screen UUID box no longer reflects what gets saved. The credit-note UUID should be carried into the UUID field while both boxes stay separate.

In two places, the credit-note path does `uuid = uuidnc`. One is after checking that the NC account is selected. The other is inside the branch where `refer.Text.Contains("NC")`, just before inserting into poliza_itemIII. Both `uuid` and `uuidnc` are probably TextBox controls, so this assigns the control reference, not its value. From then on the form's `uuid` field points at the `uuidnc` control. Later writes to `uuid.Text` probably overwrite the credit-note UUID. The original UUID textbox on screen is left detached and shows stale data. The aliasing also lasts past the NC record for the life of the form, so later non-NC postings probably go on reading and writing the wrong box.

What is wanted is only the value, so I copy it with `uuid.Text = uuidnc.Text` at both sites. Rebinding the field back afterwards would be fragile, so I don't do that. The insert already concatenates `uuid.Text`, so it keeps working unchanged and now receives the NC UUID. A test should cover three things after the NC path runs. The `uuid` field should still be the original control and display the NC UUID. Changing `uuid.Text` later should leave `uuidnc.Text` untouched. The poliza_itemIII row should carry the NC UUID.